Recalling a saved trace into another trace from the Traces tab does not work. When I save trace 1 with "Save Trace As...", type that file's name into trace 2's file field and tick "Show recalled trace", trace 2 does not show the saved points. If the named file is missing, or no name is given, trace 2 still claims to show a file, or stays stuck waiting for one. I want a recall from the client to load the saved trace and show it. A recall that cannot happen should report the error and leave the trace showing the live acquisition.

UpdateDoRestore has two gates, and both test ChangeReason.Restored. The first watches m_sourceFilename. The second watches the cell that changed while m_traceContent is RestoreFromFile and the name is non-empty. When the second gate passes, it calls DoTraceRestore and sets the content to File without condition. Until now Restored was only another name for ValueChanged, so these checks fired on any change of value. ChangeReason is now getting Restored as its own bit, and the base sets it only while a setup is restored from an archive, not while defaulting. Once that lands, a name the client types, or a RestoreFromFile the client sets, would no longer pass either gate. The Traces tab path would do nothing. So both gates have to test ValueChanged. That is the reason that matches what the code means: a new name, from whatever source.

The other half of the problem sits in DoTraceRestore. It opens the PersistDocument and calls m_cellArchive.RestoreCell once, at wherever the reader starts. A saved trace file holds the system's cells before the analysis', each in a cells section of its own. A single read only ever meets the system section, so the trace root, matched by name through the FindSpec, is never found. My fix is to walk the sections with ReadToFollowing("Internal") and call RestoreCell on each one until it reports that it restored the root. This depends on RestoreCell returning a bool; I still need to confirm that, or make it so. I prefer this to moving the reader to one fixed section, because it does not tie the recall to the order the file happens to be written in.

DoTraceRestore also has to tell its caller whether it worked, so it returns bool. It returns false when there is no root ancestor, false when the file fails to open, and false when no section holds the trace. When the file did not open, or no section matched, TraceFileOpenFailed is still fired rather than thrown. The finally block still closes the document. The exception path leaves the result false.

With that result in hand, the caller decides. It sets File only when a name is present and the restore succeeded, and CurrentAcquisition otherwise. This also fixes the empty-name case. Before, the non-empty check was part of the gate, so RestoreFromFile with no name just stayed RestoreFromFile. Now it falls back to the acquisition. The first gate's comment should say "acquisition" instead of "Default" to match.

One edge case needs care. Setting m_traceContent from inside the handler raises another value change. Because the new value is File or CurrentAcquisition and never RestoreFromFile, the second gate does not pass again, so there is no loop. A missing root returns false without firing an error. That is the same silence as before, but the trace now ends up on the acquisition instead of File.

A test should drive this through the parameters the way the tab does. Let trace 1 show a tone, freeze it, save it with SaveSubset.SelectedTrace, then move the frequency so the live trace differs. Set trace 2's SourceFilename to a name that does not exist, then TraceContent to RestoreFromFile, and expect CurrentAcquisition. Then set the real file name and RestoreFromFile, and expect File, with trace 2 holding the saved points rather than the live ones. Checking an empty name as well would be worthwhile.